When the server answers the login with a menu that has no options, the collector still runs its option parser once over the reply and fails or shows junk. It should show the usual screen with no options, only "0-Encerrar", and report no error.

Today the menu parsing is a do/while loop. The body runs once before the check for "<ConexaoMenu>". With a reply such as "<retorno></retorno>", the body hunts for "<cd_Opcao>" and "</cd_Opcao>", finds neither, and calls Substring with indices derived from -1. That probably throws, or at best builds a bogus entry in serverCmd. The cause is the order: the loop checks its condition only after the body. So I make it a plain while loop on the same IndexOf("<ConexaoMenu>") != -1 test. A reply with no blocks then adds nothing to serverCmd, and tela still draws the screen. Guarding only the first pass with an extra if would work too, but it is clumsier and keeps the wrong loop shape.

The test starts a throwaway HttpListener that returns an empty "<retorno></retorno>" body to every request. It logs in as "joao" and asserts that Enviar gives no messages. It also asserts the exact screen text: the TelreBex header, blank option lines and "0-Encerrar". That way a phantom option, or an exception message, would both fail the test.